The app's menu tests leave two things unchecked. Nothing verifies that "Clear Cache" empties cached data such as the app settings while the saved parent password stays. Nothing verifies that the menu can still be opened by swiping right after navigating to a portal web page.

The existing test that taps "Help Center" checks that the screen shows the web page for the API URL's Help path. It then goes back to the previous page, following HandleMenuSelectionOnBack. It never checks that the side menu still works on that web page. So I add a step there: swipe right, assert that "== Menu ==" appears, then press back to close the menu. The test's original back navigation then runs unchanged.

For Clear Cache, the risk is that it wipes too much, including the stored credentials, and logs the parent out. The new fact first asserts that the "AppSettings" object is present in ICCacheManager. It then taps Clear Cache and waits for the text "The cache has been cleared.". Finally it asserts that AppSettings is now null, while GetSecureObject("pelritia_pwd") still equals ParentPassword. The precondition matters: without it, the null check would pass even if the cache had been empty all along.